Several test classes each keep their own private helper for building a rectangular slab outline. The copies differ: some take width and height from the origin, others take two corners and a level. I want one shared helper so the copies cannot drift apart and new tests can reuse it.

Today RibLayoutTests and one other test class each define a private Rect(w, h) that builds four Point3 corners from the origin at Z = 3. A third class, the one testing SlabUnion, defines Rect(x0, y0, x1, y1, z = 3). Both forms produce the same counter-clockwise rectangle, so the general corner form covers every current use. A call like Rect(10, 7) maps to Rect(0, 0, 10, 7). I'll put it as a public static on the shared Host test helper, which already holds Model and the sample model text, rather than in a new class. That needs using System.Collections.Generic and the Engine namespace for Point3.

Each caller then switches to Host.Rect, and each private copy is deleted. That covers RibPlanInput, BoundaryBeamQuery, PerimeterBeams.ClassifyOuter, StiffenerGeometry, the hollow-block helper's width and height, and the SlabUnion cases, including the one that passes z = 6. The edge case to keep is the optional z, which defaults to 3 so existing level assumptions hold. No new test is needed. The existing assertions stay as they are, and they should still pass, which shows the move changes no geometry.